When a wizard page cancels loading the next page, the first-run wizard still closes with an OK result. Callers read that as success and can go on starting the application without a licence. A cancelled load should end the wizard as a cancellation, so that start-up stops.

In button_Next_Click, the catch for CancelLoadingException sets DialogResult to OK before calling Close. The constructor comment even says OK comes from both the finish path and the cancelled-load path. GetNextPage is documented as throwing CancelLoadingException to end the wizard, which means the user backed out. Reporting OK in that case is wrong. The caller, probably Licensing.Initialise, then cannot tell a cancel from a finish. The intended behaviour is that Licensing throws CancelLoadingException when the wizard does not finish.

The fix is to set DialogResult to Cancel in that catch and to change the constructor comment so that only the finish path sets OK. I keep the explicit assignment rather than relying on the Cancel default set in the constructor, so the intent stays clear. I still need to check that Licensing maps a Cancel result to CancelLoadingException. A test should drive the wizard with no licence file and cancel it. It should assert that Licensing.Initialise throws CancelLoadingException and that the pages and Next-button states seen along the way are as expected.